The check for whether a segment is attached to a support gives the wrong answer when the support has segments on both sides. If the segment is the left neighbour, the answer comes back false. This misreports connectivity for interior supports, and the check should return true when either neighbour matches.

Right now the connectivity check reads `_Supports[SupportIndex]` directly with a 0-based index. It sets `SegmentConnected` from the left neighbour's `Index`, then unconditionally reassigns it from the right neighbour whenever `SegmentOnRight` is non-null. The existing comment even notes that the right-hand check overwrites the left result. So for any support that has both neighbours, which is probably every interior support, a match on the left is silently lost. The result only reflects the right side.

The smallest fix is to evaluate the right side only when the left side has not already matched. That gives an OR of the two comparisons and keeps the null guards in place. I'll also drop the outdated part of the comment about overwriting.

Edge cases are a support with only a left neighbour or only a right neighbour, which already worked, and a support with neither, which still returns false. Callers that may have compensated for the old behaviour still need a look.

A test should build at least three segments and ask whether the left segment of an interior support counts as connected, which it now should. It should also check the right segment, and a segment not attached to that support, which should stay false.